In the headstage firmware update preparation dialog, only the OK button is greyed out while the headstage list fills. Refresh and Cancel stay clickable during the fill. Because filling pumps the message loop, a click on Refresh can start a second fill inside the first, and Cancel can close the dialog while the list is still being built. Both actions should be unavailable until the list is complete, on first open and on refresh. This should be covered by a test.

Both the dialog's opening path and btRefresh_Click disable btFirmwareUpdateOk, call FillList, and then enable it again. The existing comment says why: DoEvents inside FillList can dispatch clicks. The same reasoning applies to btRefresh and btFirmwareUpdateCancel, but they are never disabled. A queued Refresh click would re-enter FillList while it is still running. A Cancel click would close the form partway through. I'll disable and re-enable those two buttons in both places, next to the OK handling. I could remove DoEvents or add a reentrancy flag instead, but disabling the buttons matches the pattern already there and also keeps the user from seeing live buttons that do nothing. If FillList throws, the buttons stay disabled, which was already true for OK. I'm not changing that here. In lbHeadstages_DrawItem I'll also put `using` on the two SolidBrush instances, since they currently leak a GDI handle on every draw.

The test has to look at button state during the fill, not after it. The dialog asks its IUpdateHandler for GetPath partway through, so I'll write a small handler, FillWatcher. It forwards GetPath, GetDevice and GetFirmwareListDictionary to a real CheckForFirmwareUpdate. Each time GetPath runs, it records whether Refresh or Cancel was enabled. The test shows the dialog, waits for OK to become enabled, clicks Refresh so the refresh path is exercised too, and then closes the dialog. It asserts that the watcher never saw either button enabled. The lambda captures the dialog variable before it is assigned. That works only because GetPath is called after construction, probably during the fill itself.